The main window's setup code has two fragile spots. The panel is brought to the front through a lookup by its Name string, so renaming the control would break startup. The TopMost reset also has a confusing doubled assignment. Behaviour should stay the same, with clearer and sturdier code.

At construction the form adds usbTranslatorPanelControl to Controls, then calls BringToFront by indexing Controls with the string "usbTranslatorPanelControl". The comment admits this only works if the panel's Name property matches that string. If the name differs or changes, the indexer probably returns null and the constructor throws. I already hold a reference to the panel, so I call BringToFront on the field directly. That keeps the z-order intent, so Fill docking still gets the space left by the menu and status strips. It also removes the Name dependency and that half of the comment.

Later the code sets TopMost to true to raise the window, then writes "TopMost = TopMost = AlwaysOnTopToolStripMenuItem.Checked". The chained assignment does the same thing as a single one but reads like a typo, so I reduce it to one assignment from the menu item's Checked state. The earlier TopMost = true stays. A check should confirm the panel still fills the area between the strips, and that the window stays on top only when Always on Top is checked.